In the staff-adjustment code, the seventh-byte and eighth-byte paths go through helpers called ServiceHolder111 and ServiceHolder110. These names say nothing about what they read or write, and that makes the adjustment logic hard to follow and easy to get wrong. The helpers should get names that describe their role, and every caller should use them.

ApplyStaffByteSeventh reads the current value through ServiceHolder111, adjusts it with Level and Strategy, and writes it back through StaffByteSeventhSetter. ApplyStaffByteEighth reads through ScoreAndStaffByteEighthReader and writes through ServiceHolder110. Both numbered holders are opaque. Elsewhere, ServiceHolder111 is also the source of the risk-band filter, and it supplies an image name for one portrait slot. That makes it a risk / seventh-byte reader, so StaffRiskAndByteSeventhReader matches its role. ServiceHolder110 writes the eighth byte, so StaffByteEighthSetter pairs with the existing StaffByteSeventhSetter. The summary comment on ApplyStaffByteEighth names the setter, so it has to follow the rename too.

This is a pure rename, so behaviour must not change. Every reference has to move together: the Invoke calls here, the Get calls in the risk filter, GetImageName on the portrait code, and probably the type declarations themselves in other files. I still need to search the project for any leftover use of either old name. A test should check that both Apply methods still read and write the same byte as before, and that the risk-band filter still returns the same results.